When the total amount on a gold document is entered and the editor works backwards to find the weight, the weights it produces are wrong in several pricing cases. One path multiplies by an extra 4.6083 factor. One divides the total by the sum of making charge and fee instead of subtracting the making charge first. Another applies the purity ratio upside down. Tab 14 should also get the same early handling that tabs 15 and 16 already get. Correct weights matter because they drive the raw weight and later amounts.

The back-calculation from _a_P_Jam (total) to _a_P_Vazn750 has three inconsistent formulas. In the per-count making-charge branch near the top, the code already subtracts _a_P_Tedad * _a_P_Karmozd and divides by _a_P_Fee, then scales by _a_P_Ayar / FrParameters._ayarMabna. But it also multiplies by 4.6083, which does not belong there once the fee is per unit of weight. Another branch computes _a_P_Jam / (_a_P_Karmozd * _a_P_Tedad + _a_P_Fee). That treats the making charge as if it scaled with weight, although its own comment describes a fixed charge times count. The correct inverse of total = weight * fee + karmozd * count is (total - karmozd * count) / fee. I fix the comment along with it. A third branch, which divides by karmozd plus fee / 4.6083, multiplies by _ayarMabna / _a_P_Ayar. The branch near the top uses _a_P_Ayar / _ayarMabna, so I make it match.

I keep each fix local. I do not fold the branches into one shared helper, because the `_a_C_Tala_db` checks probably select different pricing modes and restructuring them is riskier. The divide-by-fee branch is already guarded by _a_P_Fee != 0, so the new division is covered. The rounding via _a_G_Rounding with FrParameters._isNotRounding stays the same. I also add _cuurentTabIndex == 14 to the early tab check so tab 14 follows the same path as tabs 15 and 16. I should still confirm that tab 14 really shares their layout.

Tests should pin down the round trip for each branch. A known weight, fee, making charge, count and purity should give a total, and that total should give back the same _a_P_Vazn750 within rounding. Cases with _a_P_Ayar different from _ayarMabna should catch the inverted ratio.